The serializer code in this file is hard to read and easy to misread. Buffers in several value readers are named as though they hold voltage when they hold counts, scaled floats or several 16-bit words. The raw point and line parsers use a vague name for the packet, and the line CSV writer names its loop variable after raw point packets. AddData builds a throwaway array just to get a length. I want these names and that expression to say what the code does, with parsing, offsets, checksums and CSV output left exactly as they are.

Right now `AddData` works out the copy length by allocating `new byte[data.Length]` and reading its `Length`. Its own comment admits this is only `data.Length`. It then allocates the real copy, copies into it and computes `CheckSum` over the copy and the type byte. Across the serializers, each `SerializeInternal` allocates a small buffer called `voltageInBytes`. It copies two or four bytes from `m_data[0]` into it and converts them with `BitConverter.ToUInt16` or `ToUInt32`. That buffer name fits almost none of the callers. One result is divided by `FLOAT_SIGN_MFACTOR`. Another becomes `m_rawValue`, which `PrepareResult` divides by 100. Another reads three consecutive ushorts into a list. The packet loops call the current dictionary value `data1`, and the line serializer's `ToString` names its loop variable `rawPointDataPacket` while the loop adds `LineDataPacket` objects.

None of this is a runtime fault. The cost is that a reader has to re-derive what each buffer holds. The names suggest a voltage-only shape that the code does not have. My plan is to rename the buffers to `valueInBytes`, the loop value to `packet` and the CSV loop variable to `lineDataPacket`. I also want `dataCopy` allocated directly from `data.Length`, with the comment reduced to why a copy is kept.

The repeated copy-then-convert pattern suggests pulling out a helper that reads a UInt16 or UInt32 at an offset. It could also be collapsed into `BitConverter.ToUInt16(m_data[0], offset)` with no intermediate buffer. I'm not doing either here. Several readers pre-increment `dataStartPosition` and others don't. A shared helper would make it easy to quietly change which offset a serializer reads, and that is a behavior question that deserves its own change and its own tests. A pure rename keeps every offset, length and conversion exactly where it is, so the change is easy to check.

For edge cases, `AddData` with an empty array still produces an empty copy and calls `CheckSum` the same way as before. A null `data` still throws when `data.Length` is read, before any allocation, just as it did before. `BitConverter` still decodes in machine byte order, and the raw and line loops keep their `Length - 1` bounds and start positions. The CSV header string is untouched.

The same tidy-up is going through the sibling files. Packet `ToString` methods merge their concatenated interpolations into single interpolated strings, which gives identical text. The redundant `m_dataPackets.Clear()` right after construction goes. The retry checks use `RESEND_ATTEMPTS - 1` instead of a literal 2. Fully qualified `Thread.Sleep` calls shorten, provided the `System.Threading` using is present, and that still needs a look. Magic axis and command bytes become `AtcaCommands` constants. Those swaps need care: I should confirm that the constants used for the stage-limit keys and the firmware-version query equal the literals they replace, because one class documents X as 3 and Z as 1. A mismatch would change what goes on the wire or which axis throws `KeyNotFoundException`.

Tests should pin the current behavior so the refactor is provably neutral. After `AddData`, mutating the caller's array must not change the stored copy, and the checksum must match a hand-computed value. For fixed byte arrays, each serializer should yield the same result it yields today, including the two-byte readers that start one past the given position and the three-ushort reader. The line serializer's CSV text, with its header and one row per detector, should compare equal before and after. A byte-level check of the firmware-version and stage-limit commands would catch any constant that does not match its old literal.